The final-outcome and call-disposition radio lists post under auto-generated field names such as "callDisposition$ctl00", which are opaque and can shift when controls change. Anything posting or asserting on the form has to track them. Both lists should post under stable, readable names.

Right now the list's ID is assigned from its own ClientID. Reading ClientID before any ID exists makes ASP.NET generate an automatic one, so the list ends up named "ctl00" within its container. That ID exists only so the validator can reference the list through ControlToValidate, and any fixed string does that job just as well. I am giving _RadioButtonFinales the literal ID "RadioButtonFinales" and PIPI_CDList the literal "PIPI_CDList". Rendered names then become "final$RadioButtonFinales" and "callDisposition$PIPI_CDList". The ID only has to be unique inside the parent naming container, and the "$"-prefixed names suggest both controls are naming containers, so several instances on one page should still be distinct. That is probably true, but I should confirm it.

This also changes how the other auto-generated IDs are numbered. The submit buttons that posted as "$ctl02" now come out as "$ctl01". The navigation tests need both the list field names and the button keys updated. They should still check that disposition 3 renders while 2 is filtered out, that posting without a selection shows the "*" marker, and that a valid post writes the right IdFinal.